The smart-home tests, and the other tests for apps whose start asks for a login, sign the user in by calling the login module's service directly. They never go through the login page that the app's start actually shows. That leaves the real sign-in path untested and may leave that page open over the tabs. The tests should sign in the way a user does, on the shown login page. Each test should also leave no start-up settings behind for the next app that starts.

Right now `Start` in these smart-home tests launches `MainActivity` and waits for the two tabs. It then calls `new LoginModule.LoginService().LoginAsync(user, password).Result` and asserts the result is non-null. That bypasses the login page the app's start shows. The user-facing flow, meaning the `NewLoginPage` entries and its view model's `LoginCommand`, never runs, and the page is probably still on screen while the test drives the tabs. I want one shared helper on `TabBarTests`, since the TCP smart-home tests and the profile/wallet tests have the same pattern. The helper waits until `NewLoginPage` is the shown page and fills the "Phone Number" and "Password" entries. It clicks the button bound to `LoginCommand`, then waits for the page to close. `Start` keeps its user and password parameters and passes them through to it.

Dispose already resets `APPID` and `GUIDMMSS`. `GlobalVar.StartUp` also carries over, though, and the next test's app may have no settings of its own. So Dispose resets `StartUp` to a fresh `DataStruc_StartUp_Resp` too. A test should pin down that signing in through the page closes it and then lets the property load.